In editable reports such as report 101 (the account documents' search report), clicking a text cell should open its floating editor on exactly the text the cell shows. Pressing Enter in the row's last column should then save the edited row to the database. Today this in-place editing does not work reliably.

When a cell is clicked, the routine that places txtFloatText fills it with NumericValue for numeric columns and StringValue for all others. I am changing how StringValue is filled where field values are loaded. It will now hold a ready-to-use SQL literal: the value wrapped in single quotes with embedded quotes doubled, so the row's save can use it directly. The side effect is that the editor would open on that quoted form instead of the visible text, and a value containing an apostrophe would show doubled quotes.

For non-numeric columns I will take the editor's text from flxMain.get_TextMatrix(flxMain.Row, inCol), the cell's displayed text. I will not strip the quotes back off StringValue. Numeric columns keep using NumericValue.

The same work gives the floating account picker a real control and adds it to frameMain. A test should click a cell of report 101 and check that the editor is visible and holds "فروش نقدی". It should then type a new description, press Enter and confirm tblAccountDocument row 2 has it, restoring the row afterwards.